The page and user-control classes under the ASP namespace build each control by first checking System.Web.HttpRuntime.WebObjectActivator and, when it is set, asking it for the control instance. That ties every control builder to that HttpRuntime member, which the project cannot rely on or configure where it needs to. The builders should instead read the activator from one global-namespace place the project owns, with the same behaviour: use the registered service provider when there is one, otherwise construct the control directly. This must apply to every page and user control, not only some.

Each control builder here, for the Label, the Button behind ConfigureEnergyFlowButtonClick, the EditPanel Panel and the UpdatePanelMain UpdatePanel, follows one pattern. It tests System.Web.HttpRuntime.WebObjectActivator against null. When it is set, it calls GetService with typeof the control type and casts the result. Otherwise it news up the control. The comment above the first builder says every factory in the file follows this pattern, and the other files I am touching show the same shape in the PlaceHolder, TextBox, Label and user-control builders.

The trouble is the direct dependency on the HttpRuntime member. Probably the System.Web we build against does not offer it in a form we can use, or we need to set the provider ourselves without going through HttpRuntime. Either way, the activator source has to be something the project controls. I will point every reference at a static WebObjectActivator on WebObjectActivatorStandIn in the global namespace. I write it as global::WebObjectActivatorStandIn so that lookup from inside namespace ASP cannot bind to some other type with the same name.

I thought about dropping the activator branch and always constructing controls with new. That is the smallest edit, but it removes the dependency-injection path the comments describe. I also thought about a using alias, but an alias can only name a type, not a member, so every call site would still change. Swapping the qualifier keeps the null check, the GetService call, the cast and the fallback as they are, and the change stays mechanical across many builders. In both the null check and the GetService call I will change only the qualifier.

A few details carry over unchanged. The null check and the GetService call read the property separately. If the provider changes between those reads, the same race exists today, and I am not fixing it here. If GetService returns null or an object of the wrong type, the cast behaves exactly as it does now. One of the other files stores the activator in a local of type global::System.IServiceProvider, so the new property must be typed IServiceProvider or something assignable to it. It must also be static and readable from these classes. That type still needs checking or adding. I also need to search every page and user control for any leftover System.Web.HttpRuntime.WebObjectActivator, because a partial conversion would leave builders that disagree about where the provider lives.

A test should cover both branches. With the new property null, each builder must return a control it constructed directly. With a provider set, the builder must call GetService with the exact control type, for example Label, Button, Panel or UpdatePanel, and return whatever the provider supplied. A final search for remaining HttpRuntime.WebObjectActivator references confirms the switch is complete.